Lowercase flags in an output formula are silently ignored. A lowercase "b" or "z" falls back to the default NA handling, and a lowercase "r" gives column orientation instead of row. The regex already accepts either case, so flags should be honoured regardless of case.

Right now the parser in this pane trims the captured blank/zero flag and compares it against "B" (and presumably "Z") exactly. It does the same with the axis flag against "R". The regexes match case-insensitively, so "b", "z" or "r" are accepted as input but then fall through. NaValue ends up as Default and Orientation as Column. An existing comment even calls this out. The mismatch is between a case-insensitive match and a case-sensitive comparison.

I'm normalising the trimmed capture with ToUpperInvariant rather than switching each comparison to a case-insensitive string.Equals. That keeps the existing equality checks and the ternary untouched, and the invariant culture avoids locale surprises. The old comment gets dropped, and the axis comment loses "uppercase". A sibling parser in another file does the same B/R comparisons on g2 and g3 and needs the identical fix so the two stay consistent. Tests should pin that "b", "z" and "r" map to Blank, the zero value and Row, that empty flags still give Default and Column, and that uppercase behaves as before.